After a reconnect, the notices panel in order entry still shows the old connection's notices, and its waiting deal and trading-idea tooltips stay queued. When the general settings change, the panels under it keep their old values until something else redraws them. Both should update right away.

The panel keeps two queues of pending notices, dealTooltips and tradingIdeaTooltips, and one tooltip on screen through TooltipManager.Current2(). Nothing drops them when the connection is replaced, so stale items from the old session still get shown. For the reset I clear both queues and then call the existing ReleaseTooltip, which hides the current tooltip. That way the hide path stays in one place. I don't want to only stop the display timer, because the queued items would then come back later.

For a settings change, the panels' values are computed at refresh time. The existing loop that calls RefreshValue on each panel does that work, but a repaint has to follow it, so I call RefreshPanelValues and then InvalidatePanels. The caller still has to invoke both new entry points from the reconnect and settings-changed handlers, and I need to check where those live. A test should check that after the reset both queues are empty and no tooltip is visible, and that a settings change updates the values each panel displays.